The paragraph TOC plugin still declares its "pluginstyle" and "coloricon" mapped properties with the old Attribute property type, while the other plugins are moving to the Type-prefixed property types. Both should be declared as plain strings, and pages saved earlier must keep loading their values.

Right now PluginStyle and ColorValueIcon carry NGObjectMappedProperty attributes typed as NGProperty.PropertyTypes.Attribute in the paragraphtoc domain. The other plugins are switching from names such as String, Integer, Int, HTML, Boolean, Enumeration and ObjectUID to TypeString, TypeInt, TypeFullText, TypeBool and TypeUID. So this plugin should follow, and Attribute probably has no place in the new set. Both values are text in practice. PluginStyle is a string, and ColorValueIcon turns ColorIcon into and out of web colour notation through NGColor. That makes TypeString the natural fit. Nothing calls for a richer type here.

The comment warns that renaming "pluginstyle" would orphan stored values. So I keep the keys "pluginstyle" and "coloricon" and the DomainParagraphTOC domain exactly as they are. Only the type argument changes. The rest of this file still needs a look for any other old-style PropertyTypes uses. A test should save a TOC paragraph with a style and an icon colour, reload it, and check that both values come back unchanged under the same keys.